When a human rolls with the dice slider at exactly 0.25 or exactly 0.5, the roll falls between the power bands and does not settle normally. Every slider value, including values on a band boundary, should give a roll that finishes and lands on the requested face.

In `diceController`, the slider power is stored in `turnSpeed` and then checked by a series of independent `if` blocks. Both the 0.25–0.5 band and the band above it exclude their lower edge, because each uses `<=` in its negated check. As a result, 0.25 probably matches nothing, and 0.5 certainly matches nothing, so `turnLength` is never set for those values. There is a second problem. Since the blocks are separate `if` statements rather than a chain, a block that writes a new `turnSpeed` (0.6 or 0.8) can then satisfy the "above 0.5" block, which overwrites `turnLength` with 0.6.

I will make the lower bounds inclusive (`<`) and turn the later blocks into `else if`, so each power lands in exactly one band and keeps that band's settings. I am not rewriting the bands as a lookup table, because the small fix keeps the existing values. I will add a theory test for 0.25 and 0.5. It sets `isHumanPlaying`, rolls a 5, waits 2 seconds, and asserts the dice's final euler rotation. That pins down both that the roll settles and that it lands on the correct face.